A player's position is stored as a boxed Point typed as ValueType. Every reader has to cast it back, and the setters must unbox, change and rebox it. The position should be held and passed as a real Point, so it is type-checked and callers no longer need casts.

Today player_class.position is declared ValueType and holds a boxed System.Drawing.Point. setX and setY cast it to Point, change X or Y through Module1.readInt, and assign the copy back. If the write-back were ever left out, the update would be lost without any error. Module1.readPoint also returns ValueType, map_class.getTile and getTilesInBombRange take ValueType and cast, and the AI code casts enemy.position and player.position wherever it uses them. The compiler can't check any of this. A wrong object in the field would only fail at the cast, at run time.

I'll type the field as Point and let setX and setY write position.X and position.Y directly. That works because position is a field of a class, not a property, so the member writes reach the stored value. The change reaches further: readPoint returns Point, the getTile and getTilesInBombRange overloads and the AI helpers isThereABomb, bombAndEscape and bombImpactSomething take Point, and the casts come out of the AI and render code. The using System directive probably isn't needed any more in the files that only used it for ValueType. The constructor's initial value still needs a look. If it assigns null or something other than a Point, it will no longer compile. A test should check that setX changes only X and keeps Y, that text readInt can't parse leaves the value unchanged, and that readPoint with no comma gives Y of 0.